The buzzer scripts keep their "already fired" flag in a boolean named `hitCount`. The name suggests a tally, but the flag is only a yes/no guard. It should be renamed so anyone reading the collision handling sees at once that the buzzer fires once and then ignores later hits.

In `BazzarHandlertoStopAnimatioon`, the collision handler checks for either a "SoccerBall" or a "ButtonOpener" tag. In both branches it tests the private bool `hitCount`, sets it true and starts `StartAnimation`. The doc comment already says the flag is set on the first hit so the buzzer fires once. A plural-count name on a bool contradicts that and invites someone to treat it as a counter. I'll rename it to `isHit`, which reads correctly in `if (!isHit)`. Behaviour stays the same: the same checks and the same single coroutine start.

`BazzarHandler` has the same field and the same two-branch pattern, including its `shouldNotSoccer` guard. I'll rename it there too so both scripts match. The field is private, so no inspector serialization or outside references should break. I should still search for any other uses. A test should confirm that a second collision with either tag does not restart the animation.